The scripts are full of throwaway locals that are used exactly once, such as a `temp` GameObject from `GameObject.Find` or `Resources.Load`, a copied position, and unused direction vectors. There are also redundant casts and old-style non-generic `GetComponent(typeof(...))` calls. This clutter makes the building, character and manager code harder to read and review. The wanted result is tidier code with the same game behaviour.

In BuildingScript, `Start` finds the "GameManager" object into a `temp` local only to call `GetComponent<GameManager>` on it. It fetches the TextMesh from child 1 through the non-generic `GetComponent(typeof(TextMesh))` with an explicit cast. `BinayiSat` copies `transform.position` into `temppos` before the `CurrentCustomer <= 0` check, even though the copy is only used inside that branch. The upgrade path loads the `"prefabs/bina_0"+id+"_"+sayi` prefab into `temp` just to pass it to `Instantiate`. None of these locals carry meaning.

I'll inline each one. `GameObject.Find(...).GetComponent<GameManager>()` behaves the same as the two-step form. The generic `GetComponent<TextMesh>()` returns the same component without the cast. Passing `transform.position` directly to `gmScript.binaSat` gives the same value, and now it is read only when needed. Putting `Resources.Load` inline in `Instantiate` keeps the `as GameObject` on the result. The null behaviour doesn't change: a missing object or prefab still fails at the same call as before. Child order assumptions (1 and 3) stay as they are.

The same cleanup applies elsewhere. The other scripts get the same `Find`/`GetComponent` inlining, and CharacterScript loses its unused `direction` vectors and the one-use `tryHim`. GameManager drops a redundant `(float)` cast on the timeScale assignment and a redundant `(GameObject)` cast before `as GameObject` on the error message. This is a pure refactor. A check should confirm that selling an empty shop still destroys it and that upgrading still spawns the correct level prefab on the same lot.